In the congratulations screen, the animated score counters wrap `Mathf.RoundToInt` results in an explicit `(int)` cast. That function already returns an int, so the cast is redundant noise that IDEs and analyzers flag. Remove it and leave counting behavior exactly as it is.

In GUICongratulations there are two places that push the animated values into the number displays. One is in the per-frame update, where `numberTic[i]` is lerped toward `numberTo[i]` while it is still below it. The other is in a loop over `numberTo.Length` later in the class. Both call `numbers[i].SetNumber` with `(int)Mathf.RoundToInt(numberTic[i])`. `RoundToInt` already returns an int, so the cast converts an int to an int. It changes nothing at runtime, but it suggests a float-to-int truncation is happening when none is. I am only dropping the cast and keeping the `RoundToInt` call.

Replacing it with a plain `(int)` cast or `FloorToInt` would change the displayed values, so those are out. No edge cases shift, because the expression's type and value stay identical and `SetNumber` still gets the same int. No test is really needed beyond checking that the code still compiles and the counters still roll up to the same final numbers. Other files in this cleanup may have similar casts, and I'd check them separately.